The multiplayer scripts look up and compare Unity tags using string literals typed out by hand, such as "Player", "otherPlayer", "GameController", "gadgets" and "googlePlay". A typo or a casing slip like "otherPlayer" versus "OtherPlayer" compiles fine and only fails at runtime as a null lookup or a silent miss. Tag names should come from one shared place, so that mistakes show up at compile time.

Today MultiplayerGadgetsControl.Awake finds the gadgets object and the game controller with FindWithTag using raw strings. OnTriggerEnter then tells the local player from the opponent with CompareTag("Player") and CompareTag("otherPlayer"). WheelMultiplayer assigns "otherPlayer" to the remote wheel, and MultiplayerRadar looks the same tag up again. These strings have to match each other and the project's tag settings exactly, and nothing checks that. A mismatch makes FindWithTag return null, and the chained GetComponent then throws, or it makes a trigger branch quietly never fire.

I'm moving the names into a static class of string constants, TagNames. I'm not using an enum because FindWithTag, CompareTag and the tag setter all take strings, and const strings need no conversion at each call site. Every value has to stay identical to the current literal, including the lowercase "gadgets", "googlePlay" and "otherPlayer", or behaviour changes. The same swap goes into WheelMultiplayer, MultiplayerRadar, MultiplayerLaserWheelRadarTrigger and MultiPlayerController. A simple test should check each constant against the Unity tag list, so the player and opponent gadget pickups still resolve.